Some parameter names in the storage layer are misspelled. `CreateLinkViewFetchFolder` takes `foldenOpen`, and the batch tag methods take `guiTag`. These typos show up in IntelliSense and in named-argument call sites. They make the API look sloppy and harder to read. The names should read correctly, and nothing should change behaviourally.

`CreateLinkViewFetchFolder` takes a nullable `Folder` called `foldenOpen`. After `ThrowIfDisposed()`, it passes `Guid.Empty` when that argument is null and the folder's `ID` otherwise. The name is a typo for `folderOpen`. In the batch code, `SetTag` and `ClearTag` have a similar slip, `guiTag` where `guidTag` is meant. I'm renaming each parameter and every use of it inside its method body. I'm leaving the null-to-`Guid.Empty` logic and the tag/page mapping exactly as they are.

In C#, parameter names are part of the public surface for named arguments. Any caller that writes `foldenOpen:` or `guiTag:` will stop compiling, so I need to search the solution for such call sites. Interface declarations such as the one `CreateLinkViewFetchFolder` probably implements should get the same names so they stay consistent, and that still needs a look. Positional callers are unaffected. No new test is needed beyond the existing suite building and passing.